In the mission scene, the guard stands at (8, 0, 8) while the guard tests are written for a guard at (10, 0, 10) looking along -x. Seen-counts, walls and arrow hits in those tests assume the guard sits on the thief's line at z = 10. The guard needs to stand where the tests expect it.

The scene builder in Scenes creates the guard as a 1×2×1 box at (8, 0, 8) and rotates it −90° about y. It faces the -x direction, as the tests say. The new guard tests put the thief at (4, 0, 10) in front of the guard and (13, 0, 10) behind it, and place walls at x = 7, z = 10. Those only make sense with the guard at (10, 0, 10). From (8, 0, 8), the thief at (4, 0, 10) is off-axis, and the wall at x = 7 may not block the line of sight.

I could rewrite the tests around (8, 0, 8). But the test header already fixes the guard at (10, 0, 10), so I move the guard there instead. The rotation stays as it is. Exit, goal and wall boxes are left alone. I still need to check that the guard's new spot does not overlap the climbable wall or the exit. The pathfinding test, which expects the guard to end at exactly (4, 0, 10) without crossing the wall, pins down the new position.